The scene-loading engine test checks a loose count of "SerialPortManager" lines in the client output, which says nothing about what actually happens to the managers when a new scene loads. It should confirm that exactly the expected GameManager instances get destroyed, so regressions in scene-reload handling are caught.

The test runs a client script that shows the HUD, clicks btnLoadScene, waits, shows the screen and quits. It then checks that HUDView/HUDTitle is transparent after the load. Its last assertion compares 2 with the count of lines exactly equal to "SerialPortManager", plus one. That is a roundabout way of requiring exactly one such line, and it does not test the reload behaviour it should. What matters here is how many GameManager objects are torn down once the second scene arrives.

I will assert that the output holds exactly two lines equal to "GameManager OnDestroy". I am keeping the exact-line match and the same split on '\n' that the old check used, so the parsing stays the same. I will add a short comment: the first scene's GameManager is kept along with the TimerManager beside it, which is why two are destroyed. Because the count is exact, the test fails if too few are destroyed (a leaked duplicate) or too many (the kept instance torn down). The HUDTitle check stays as it is.